The bridge code no longer builds against the APIs it calls. Several shared members it depends on now take different parameters. Document activation takes a third argument. The final-summary formatter's parameters were renamed. The approval-turn stash now names its arguments for what they mean: the approved plan, the protected document path, and whether approval was required. The probe-tool lookup also needs the web search client the bridge holds, so that probe tools for an API year can be built with it. The bridge should compile again and behave as it does today, with the web search client reaching the probe tools.

Right now the bridge calls `ProbeToolsFor(apiTargetYear)` with only the year. It calls `LiveDocumentResolver.TryActivateDocument(swApp, doc)` with two arguments, both when reactivating a parent document after a rebuild and in the cleanup that restores the engineer's document on every exit. It calls `AgentResultPresenter.FormatFinalSummary(answer, combined: true)` with a named argument. It stashes the approval turn using the parameter names `plan`, `protectedPathDocument` and `protectedPathTouched`. Each of these calls now targets a signature that has changed, so this file is a follow-up and not a behaviour change.

For `TryActivateDocument` I pass `null` as the new third argument, which matches the other call sites that were already updated. That keeps today's behaviour, since this code has no extra context to give. For `FormatFinalSummary`, the parameter name has probably moved away from `combined`, so I pass `true` by position instead of guessing the new name. The value is unchanged, and the deterministic fallback still goes through the same formatter as a model-composed answer, which is the point of the comment above it. In the stash call I only rename the named arguments to `approvedPlan`, `protectedDocumentPath` and `approvalWasRequired`. The values stay the same: the plan from `ApprovalPlanPassOutcome.PlanOf`, the protected path, and the check that the protected path is non-empty. `approvalWasRequired` is a better description of that boolean than "touched", but it is still computed as `protectedPathDocument.Length > 0`.

The one real wiring change is passing `_webSearchClient` into `ProbeToolsFor`. The rule that a `null` result declines the whole context stays in place. I still need to check that `ProbeToolsFor` copes with a null client, if the field can be null. A test should pin down three things. A null probe-tool result still returns false. The stashed approval turn carries `approvalWasRequired` equal to whether a protected path was found. And the restore activation still runs on early returns and on exceptions.